In EyemottBehavior's movement-direction code, the local variables are named backwards. The variable holding the eyemott's own position is called playerPos, the one holding the player's position is called objPos, and the distance between them is distanceToObj. The behaviour is correct, but anyone reading or adjusting the chase logic is likely to be misled. The names should say what each value holds, and gameplay must stay exactly as it is. This goes along with similar naming cleanups in other enemy scripts.

Right now the method builds directionList from 0 to 3 and then stores transform.position in a variable named playerPos and player.transform.position in one named objPos. It computes distanceX and distanceY as objPos minus playerPos, which is really player minus eyemott. So a positive distanceX means the player is to the right, and the branch that checks distanceX > 0 near the direction-0 bound checks relies on that. The logic is sound; only the labels are swapped, and distanceToObj is really the distance to the player. It is compared against AgroDistance in four else-if branches.

I'll swap the names rather than the values. The eyemott's position becomes objPos, the player's position becomes playerPos, and distanceX and distanceY are written as playerPos minus objPos. That keeps their signs and every comparison unchanged. Swapping only the names without flipping the subtraction would reverse the sign of every offset and make the eyemott move away from the player, so the flip has to happen at the same time. I'll rename distanceToObj to distanceToPlayer in all four branches. Vector2.Distance is symmetric, so swapping its argument order has no effect. The boundary checks on transform.localPosition against ±7 and ±4 are untouched. For a check, I'd confirm that with the player off to one side and outside AgroDistance, the eyemott still favours moving toward them.